Several breadcrumb lookup methods in the core navigation code assign a result to a throwaway local (`pt`, `guid`) and then return it on the next line. This adds noise and a misleading variable name. Each method should return its expression directly, with exactly the same behavior.

The previous-page lookup takes all breadcrumbs except the last, picks the last of those, and reads its `Page`. The top-most lookup returns `Breadcrumbs?.LastOrDefault()` inside a try. The third lookup filters out the entry equal by reference to `GetTopMostPage()` and takes the last remaining one. Each stores the value in a local and returns it at once. The local adds nothing. The name `guid` is also misleading, because the value is a breadcrumb entry, not a Guid. This is pure cleanup, so I return each expression inline and keep the null-conditional chains and surrounding try/catch blocks exactly as they are.

I am not touching the null handling. The first method still dereferences `svc.Breadcrumbs.Count` inside `Take`, and the third still calls `Breadcrumbs.Where` without a null check. Those deserve a separate look, not a silent change here. No other code needs to change. Existing tests on the navigation results should pass unchanged: one or no breadcrumbs gives null for the previous page, and the top-most entry is the last breadcrumb.